The coroutine that reveals a newly placed floor card in OfflineGameManager is called dGameObject. The name says nothing about what it does, which makes the offline game flow hard to follow. It should be renamed to describe its purpose. Behaviour must not change.

When a floor card is placed, the method adds it to floorContanueCardData and floorContanueCardTemblet. It then starts calculateFloorPaper and a second coroutine named dGameObject. That coroutine waits 0.5 seconds and then sets the clone's localScale to Vector3.one, so it reveals the card after a short delay. The "d" prefix is unclear and does not say what the routine does to the object. I'm renaming it to showFloorCard, which matches what the body does, and updating the StartCoroutine call to use the new name. I'm leaving the body alone: same delay, same scaling.

I'm not touching the misspelled field names, because renaming those reaches wider than this cleanup. This is a method-reference call, not a string-based StartCoroutine, so the compiler will catch any missed call site. It is still worth searching the project for the string "dGameObject" in case it is started or stopped by name somewhere. A quick play-through should confirm that a placed floor card still appears at full scale after the delay.